Several public types in the component graphics code have placeholder-style names that say nothing about what they are. Among them are the layer primitive struct and its type enum, the draw and special state enums, the text alignment and style flag enums, and the axis line segment class. Anyone reading the writer, the update-flag helpers or the scaling and extent code has to trace each one back to learn its meaning. These types should carry descriptive names that match their roles, and their behaviour should stay exactly as it is, so the graphics code is easier to read and maintain.

Right now the layer primitive is a partial struct called `_s2d_`, and its kind is held in an enum `_f36cc_` with members Line, Marker, Rectangle, Circle, Ellipse, Arc, Text and a few members with unclear names. The scale, move and GetRealExtent methods all switch on `type` against `_f36cc_`. Scaling can also change a primitive's kind: unequal scaling turns a Circle into an Ellipse, equal radii turn an Ellipse back into a Circle, and the Arc and `_e19e_` cases do the same swap between each other. The writer's WritePrimitive spells out the full path `FTComponent.ComponentGraphics.LayerInfo._s2d_._f36cc_.X` in every case label, which makes it hard to read. Next to these sit `_f361c_` (Normal, Selected, …), `_f3522_` (a bit-flag set with Intersect, DoubleIds, up to SelectedTableLine), `_f3623_`/`_f3624_` (horizontal and vertical text alignment), `_f3625_` (Static, NoZoom, NoScroll) and `_c1b7_`, whose constructor takes begin, finish, width, colour and line style.

The problem is readability, not behaviour. The member names already say what each type is: alignment members Left, Right, Center, Top, Bottom, Baseline; power-of-two flag values; state members such as Normal and Selected. So the new names follow directly: LayerPrimitive, PrimitiveType, DrawState, SpecialState, TextAlignHor, TextAlignVer, StyleFlags and AxisLineSegment. I'm renaming only the type names. Members like `_e19c_`, `_e19d_`, `_e19e_` and fields such as `_f36d5_` or `_f3739_` keep their names for now. Their meaning is less certain, and guessing wrong would be worse than leaving them alone. That also keeps this change purely mechanical.

I could add aliases or `using` directives so the old names still work for a while. I'd rather not. These are nested types used inside the project, and keeping two names for one enum defeats the purpose. A straight rename lets the compiler list every place that still uses the old name. It also has to be a real rename and not a new type next to the old one, because LayerPrimitive is a partial struct. Its other half, with is_hatch_line, Clone and AddLine, must be renamed in step, or the two halves become two different types.

Outside this file, several things must follow. The partial struct file needs its declaration renamed, along with Clone's return type and local, the `type == _f36cc_.Line` checks in is_hatch_line and the f6 getter, the `_f36cc_.Rectangle` check in the rectangle direction getter, and the `type = _f36cc_.Line` assignments in AddLine. WritePrimitive needs its parameter type and every case label updated. The update-flag helpers (IsSetToBeUpdated with a single state or an array, and SetToBeUpdated with or without an index) take `ComponentGraphics._f3522_` and must switch to `SpecialState`. Anything that builds `_c1b7_` or refers to the other enums probably needs the same treatment; I'll let the build find them. Reflection or serialization that uses type names as strings still needs a check, since the compiler won't catch those.

Edge cases are few. Enum member values stay the same, so the SpecialState bit values and the StyleFlags values 2 and 4 are kept, and any numbers already stored as integers still mean the same thing. The switch statements keep their fall-through groups, for example Rectangle with `_e19d_` and Text in GetRealExtent, and the round shapes sharing the anchor-only move. Only the names used to qualify members change.

For tests, I'd scale a Circle unevenly and check that its type becomes PrimitiveType.Ellipse, and scale an Ellipse to equal radii and check it becomes Circle. The Arc ↔ `_e19e_` switch needs the same check. I'd also run WritePrimitive on one primitive of each kind and confirm the output elements are unchanged. For the flags, I'd check that IsSetToBeUpdated with SpecialState values gives the same answers as before, including false for an empty array.